The monitor view, and several other views that talk to the server, are full of bare protocol numbers. Examples are the packet start byte `'!'`, command 213 for the user-picture request, database types 1, 2 and 3, and response code 153 for a fetch failure. Readers have to rely on comments or outside knowledge to know what each number means, and the same value is spelled differently across files (33, 0x21, '!'). I want these written as the named protocol and database values the socket layer already uses. Behavior must not change at all. It should just become readable and consistent.

Right now the monitor view builds the picture-request packet by setting `Start` to the character `'!'` and `Command` to 213. Only a trailing comment says it is the extended user-picture request. The initial list load picks between two SQL dialects by comparing `SocketManager.UDBClient.dbType` to 3 (rownum capping) or to 1 or 2 ("top N" with newest-first ordering). It makes that choice twice, once to build `strWhere` and once to choose the `dbFetchRead` column layout. The card-list loop logs an error only when the final return is 153. Every one of these is a literal tied to the wire protocol or to the UDB client, and only comments say what they mean.

The same literals appear in other views. The terminal view uses 33 and 200, and the visitor view uses 0x21 and 200. The work view uses 0xCE, and the menu view uses 33, 39 and 44. Nearly every fetch loop compares against 153. Because the start mark is written three different ways, a search for one spelling misses the others. That is what I want to remove. The socket manager and UDB client are the natural owners of these values: a start mark and a command enumeration on `SocketManager`, and `DefDB` and `DefRsp` on `UDBClient`, next to the existing `DefColType`. Putting the names there is better than adding local constants in each form. Local constants would copy the same problem into every file and would not stop them from drifting apart.

The change is purely textual, but exact values matter. `PACKET_HEADER.Command` is a byte, so each enum member needs a `(byte)` cast. The return values of `dbFetchRead` and `dbFetchGet` are also bytes, so comparing with `(byte)UDBClient.DefRsp.RSP_ERROR` keeps the comparison in the same type. `dbType` is compared as an int, so the `DefDB` members get an `(int)` cast. I need to confirm that `DB_ORACLE` equals 3, `DB_ACCESS` equals 1 and `DB_MSSQL` equals 2. I also need to confirm that `REQUEST_PICTURE` is 213, `REQUEST_BLANKID` 200, `DATABASE_CONFIG` 0xCE, `SEND_USER3` 39, `SEND_USER3_FACE` 44, and that `START_MARK` is the byte 0x21. If any of these differ by one, the code will still compile but requests will be silently misrouted. I am leaving the existing comments that mention 153 or "type 3" in place, because they still describe the same values.

In the terminal view, the variable named `TID` that holds `dbFetchRead` results actually carries a status code. `authTID` holds L_UID, and `authUID` is the length buffer. I will rename these to `ret`, `uidBuf` and `uidLen` while I am in that method. The loop logic and `BitConverter` read stay the same.

There is no behavior to add, so the useful test pins down the enum values. It should assert the underlying numbers of each command, database type and response code listed above, and that the start mark is 0x21. Then a later edit to the enum will fail loudly rather than change what goes over the wire. Building and checking that the picture request and blank-ID request still get their replies would cover the rest.